In the audio component, `PlayAudio` and `PlayClick` store the result of the config lookup in a local just called `num`. That name does not say it is an index into `audioConfigs` or that -1 means "not found", so these methods are harder to read and maintain. It should get a descriptive name, with no change in behavior.

Both methods do the same thing first. `PlayAudio` calls `audioConfigs.FindIndex` with a predicate matching `audioType`. `PlayClick` uses the same call but matches either `sfx_ui_simple_click` or `sfx_ui_click`. Each then checks that the result is not -1 before indexing into the list to get the clip, or the whole `AudioConfig` in `PlayClick`. The trouble is only the name `num`, which hides that the value is a list position with a sentinel. I'll rename it to `configIndex` in both methods so the guard and the indexing read clearly.

I could also rewrite the lookup with `Find` and a null check, which would remove the index altogether. That changes the code's shape, though, and might behave differently if the list can hold null entries. So I'm keeping this a pure rename. The local is scoped to each method, so nothing else in the file or project needs to change. No new test is needed, because behavior is identical. Any checks that a missing config leaves the clip null, and that a present one gets picked up, should still pass unchanged.